When a home invasion ends in a win or a loss while the home panel is closed, the game throws a null reference. The end-of-invasion hint should still show, and the invasion should still reset, whether or not the home panel is open.

In HomeInvasionModule, each invasion outcome does the same steps in order. It opens HomeInvasionHintPanel, calls InitFail or InitWin, tells HomePanel.Me to CloseInvasion, then runs InitInvasion. That happens in two failure branches and one win branch. HomePanel.Me is probably a static instance that is only set while the home panel exists. If the player has gone to another screen when the invasion ends, it is null, and the call throws. InitInvasion then never runs, so the invasion state is not reset.

I'll put a null check before each of the three CloseInvasion calls instead of returning early or moving the work elsewhere. The hint panel and InitInvasion still have to run, and when the panel is gone there is nothing on it to close. I should still check that HomePanel refreshes its invasion display when it opens again, so it doesn't show a stale invasion. A test should end an invasion both ways with HomePanel.Me null and confirm the hint appears and InitInvasion runs.